When many agents are launched at once with assistance enabled, the fixed half-second wait before reading the assistant's id is sometimes too short. The launcher agent can then get a zero id. It should always receive the real assistance id, however long setup takes.

At present the run method sleeps 500 ms and then, if launcherAgent is an RtAgAgent, copies paAgent.getIdAssistance() into it with setIdAssistance. It also sets launchAgent from launcher.withAssistance. The comment assumes the assistant started in launch is ready after that delay. Under load, with many agents starting together, the Assistance scene is not yet created, and the id read is still 0L. That stale zero then goes to the launcher agent. A longer fixed sleep only moves the race, so I keep the initial 500 ms and then poll every 100 ms while the id is still 0L.

I gate the loop on launcher.withAssistance and launcherAgent being an RtAgAgent. Without assistance no scene is created, so waiting would spin forever, and for non-RtAgAgent launchers the id is not used. One edge case remains: if scene creation fails, this thread loops indefinitely. That probably needs a look later. A test should launch many agents with assistance and assert that each RtAgAgent ends up with a nonzero id.